The template master page has some clutter that makes it harder to read than it should be. The save and update handlers each copy the four template body text boxes into throwaway variables with meaningless names (abc, abc1, pqr, xyz) before using them once. The page-size dropdown setup also converts an array into an array for no reason. Please tidy both spots so the intent is obvious at a glance. Nothing should change for users: the dropdown shows the same choices, and saved or updated templates store the same values.

On first load the page fills `ddlpagesize` by reading the `Paging` column from `Company_Setup` through `FunctionClassObj.ExecuteScalarString`. It splits that comma-separated text on commas and then calls `.ToArray()` on the result. `String.Split` already returns a `string[]`, so `.ToArray()` only allocates a copy of the same array. Binding the array `Split` returns directly gives the dropdown exactly the same items in the same order.

In the save handler, after the early return, the code reads `txtemailcontent.Text`, `txtemailcontent_Agent.Text`, `txtsmstemplatebody.Text` and `txtsmstemplatebody_Agent.Text` into locals named `abc`, `abc1`, `pqr` and `xyz`. Each one is used exactly once, inside `Server.HtmlEncode(...)`, in the INSERT string built for `template_master`. The update handler does the same thing with the same four names for the UPDATE that sets `template_body`, `template_body_user`, `sms_template_body` and `sms_template_body_user`. The names say nothing about which column a value belongs to, so a reader has to trace each one back to see which text box feeds `template_body` and which feeds `sms_template_body_user`. That is where a mix-up could quietly creep in.

I could rename the locals to something meaningful, such as `emailBody` or `agentSmsBody`. But the text box names already carry that meaning, and each value is used only once. A descriptive local would just be a second name for the same thing. Passing `txtemailcontent.Text` and the others straight into `Server.HtmlEncode` puts the source control right next to its column in the SQL text. That makes any wrong pairing visible at a glance. The other columns in the same statements already read their text boxes inline (`txttemplatename.Text.Trim()` and the subject fields), so this also makes the statements consistent.

I need to confirm the behaviour really is identical. With the locals, each `Text` property is read before `ExecuteCommand` is called. Inline, it is read while the command string is concatenated, which is still before the call and with nothing in between that touches the controls. The values, the encoding and the column order all stay the same. Nothing trims the body fields today and nothing will after the cleanup. The rest of each statement stays exactly as it is: the subject escaping, `GETDATE()`, `Session["user_id"]`, and the `TemplateIdValue()` filter on the update. The success branches and `Master.SuccessMessage` calls also do not move.

Beyond these two handlers and the page-load binding, nothing else should need editing. Once `.ToArray()` is gone, I should check whether anything else in the file still uses `System.Linq` before considering removing that using directive. It is probably still used elsewhere, so I will leave it unless that check says otherwise. I should also search the class for any other references to `abc`, `abc1`, `pqr` or `xyz`. Since they are locals in these two methods that should turn up nothing, but it costs nothing to confirm.

A test should pin down that the page-size dropdown, given a `Paging` value such as "10,25,50", ends up with those three entries in order. A save with known text in all four body boxes should write the HTML-encoded form of each into the matching column. Text containing characters like `<`, `>` and `&` is the useful case for proving the encoding is unchanged. An update with different text should likewise land each encoded value in its own column for the chosen template id. Above all, the test should check that email and SMS bodies, and the user and agent variants, are not swapped.